When a user starts a Microsoft sign-in for the source mailbox, the interactive Microsoft login window opens with no account filled in. This happens on the EWS/OAuth path and on the Graph path. The user has already typed the source email address into the tool, so they have to type it again, and they can end up signing in with a different account than the one they meant to export. The sign-in window should start with the address already entered in the source field. The same problem affects the Exchange sign-in on the other screen.

In this file, the two interactive sign-ins for the source account call AcquireTokenInteractive(scopes).ExecuteAsync() and pass nothing about the account. The first one asks for the ConstantsDll.EIGHTEEN scope and wraps the token in OAuthNetworkCredential. The second one asks for MAIL_RD_WR and MAIL_SND, stores the result in ConstantsDll.result, and then goes on with ConfigureAwait(false) before returning to the main thread. MSAL cannot know which user is meant, so the browser page starts empty. The address is already held in Tab1SourceEmail, so I add WithLoginHint(Tab1SourceEmail) to both builders.

A login hint only pre-fills the field. The user can still change it, so a typo in the address does not block sign-in. I am choosing the hint over looking up a cached account with AcquireTokenSilent or passing WithAccount, because an account may not be cached on the first run. An empty Tab1SourceEmail probably leads to the same empty page as today, but I still need to check how MSAL treats an empty hint.

The Exchange login on the other screen needs the same hint, using EWSEmail. While I'm in that code, the split at '@' there has its two parts swapped. It assigns the part before '@' to EDomain and the part after it to EWSEmailD. I need to swap these so EWSEmailD gets the local part and EDomain gets the domain. I also drop several unused using directives in both files: Meetings, Office365, Outlook, Dropbox and Google here. They are leftovers and not needed for the build.

A test should check two things. First, the interactive request for each path carries the typed address as its login hint. Second, an address like user@example splits into user and example in the right fields.